The rest of the game can get mechanic sets from the match-3 module, but it has no way through that module to reach the manager of the board in play. Code outside the engine should find the live board manager through the module instead of reaching into engine singletons directly.

Today the static Match3Module keeps only a cache of MechanicSet assets, filled by name from Resources/Mechanics. Anything that needs the board in play has to go to FieldAssistant.Instance itself. That ties game code to the engine's singleton. FieldAssistant now also implements Match3Field and returns itself through a Match3Field property, with allSlots and allChips made read-only properties. So the module is the natural place to expose it. I add a static FieldManager getter that returns FieldAssistant.Instance on each call.

I do not cache the instance in a static field. The board object can be destroyed and recreated between scenes, and a cached reference would go stale. Forwarding each time means the getter returns whatever the singleton gives, probably null or a freshly created instance when no board exists, depending on how MonoSingleton behaves, which I still need to check. A test should confirm that FieldManager returns the same object as FieldAssistant.Instance. I also update the file's header comment to mention the board manager.